Several test classes each carry their own copy of a small reflection helper that raises a control's protected On... event method, and one copy goes by a different name. Tests should share one helper for delivering key, mouse, drag and validating events, so fixes happen in one place.

Right now GridTests has a private static Send that looks up the non-public instance On... method whose parameter matches the event args type and invokes it. The same body appears in GridCalibrationTests, which has no comment, and in two other test classes, with comments that differ only in which events they mention. The node editor tests use a Raise variant that looks the method up on typeof(Control) by name alone. That is a slightly different lookup, so the copies have already started to drift. Duplicating test plumbing like this means a fix to one copy silently misses the others.

I'll move Send into one static class, ControlEvents, in the DORLATIX.Tests namespace. Each test file brings it in with a using static, so calls like Key's Send(control, "OnKeyDown", ...) stay as they are. I prefer the Send form over Raise because it matches on the argument type and finds overrides on the concrete control, which avoids ambiguity when an On... method is overloaded. The node editor calls switch from Raise to Send, so their mouse and drag events should go through the same lookup. The per-file System.Reflection imports can go where nothing else in the file uses reflection. No new tests are needed. The existing grid, calibration, manager and node editor tests passing unchanged is the check.